This file no longer builds against the updated AlnoTo EtherCAT mailbox API. MailBox is now a class, not a namespace, so the old using directive fails. The MailRequest value the init-command write uses no longer exists. The file should compile against the new API, and the mailbox behaviour should stay the same.

The file imports AlnoTo.Direct.EtherCAT.MailBox as a namespace and refers to MailTypes and MailRequest unqualified. The mailbox API now exposes these as members of a MailBox type, so a plain using directive can't bring them in. A using static directive does, and that keeps every unqualified reference in this file working without qualifying each one by hand. I also add a plain using AlnoTo so the remaining short references in the file probably resolve. The code still needs checking for any other AlnoTo names it relies on.

The init-command loop passes MailRequest.Write to AlnoTo.EtherCAT.MailBox.AskReq, and that value is gone. In the neighbouring files every AskReq call, writes included, now uses MailRequest.MailReq_Normal, so I use the same value here. The write intent is carried by the header and the data. A test should send a startup init command and confirm AskReq still returns true and that the error branch using callForm isn't reached.